The payment and payment-setup handlers pass their client-side validation error codes as bare string literals such as "441", "459" and "100", copied into each handler. It is hard to tell what a number means, whether two handlers deliberately share a code, or to change one code without hunting through every call. I want these codes to have one named, central definition that all handlers refer to. The codes clients receive must stay exactly the same, because callers may already match on them.

Right now the payment-setup validation builds a LandefenApiException and fills it through ValidationUtil calls that each take a raw code string. The path check uses "441" for ID_CUSTOMER, both when the id is invalid and when the path data is missing. ValidatePaymentSetUp uses "459" for amount, "539" for card_cvv_number, "5039" for fee.fee_amount, "759" for customer.id, "5023" for funding_account.id, "5161" for comments and "574" for payment_setup_reference. The payment_schedule fields use "577", "464", "466", "1054", "675" and "5414". Any missing customer, customer_account, funding_account or payment_schedule segment is reported with "100".

The problem is not that any code is wrong. The numbers are opaque and repeated across several handler files. "441" for ID_CUSTOMER appears in the payment, update-payment and update-setup handlers as well as here. "459" and "5039" mean the same thing in both the payment and setup flows. "575" serves both ID_PAYMENT and ID_PAYMENT_SETUP. CVV differs by flow: "539" here and "5100" for payments. Nothing in the code tells a reader which of these overlaps are deliberate, and a future change to one code means a text search across files.

I'll put named string constants in a central AppErrorCodes class under a Constant namespace and reference them from every handler. An enum would read well, but ValidateId, ValidateAmount and the other ValidationUtil methods, and AddFieldErrorAndResponseCodes, all take a string code. Switching to an enum would force signature changes and conversions at every call for no gain. Private constants inside each handler would leave the duplication in place. I'm naming the constants by meaning and flow rather than by value. In this handler amount becomes PAYMENT_SETUP_AMOUNT_INVALID, while the payment handler uses AMOUNT_INVALID, even though both are "459" today. The same split applies to fee amount and CVV. That way a setup-specific code can later change without touching the payment flow. Codes that are plainly shared, such as ID_CUSTOMER_INVALID, CUSTOMER_ID_INVALID and ERROR_SEGMENT_MISSING, get a single constant.

The key edge case is value drift. Every constant must hold exactly the string the literal had, or clients that compare response codes will break silently. The compiler won't catch a typo in a value, so I'll check each mapping carefully. That matters most where similar names carry different values: PAYMENT_SETUP_CARD_CVV_NUMBER_INVALID must stay "539" and PAYMENT_CARD_CVV_NUMBER_INVALID must stay "5100". The comments in ValidatePaymentSetUp still say "code 100", which stays true only if ERROR_SEGMENT_MISSING is "100".

Beyond this file, the same substitution goes into the payment, update-payment and update-payment-setup handlers. Each needs the new using directive for the Constant namespace, and the constants class has to exist with every name those files reference. Other handlers probably carry similar literals, and I still need to look through them so the conversion is consistent. ValidationUtil itself needs no change since it still receives strings.

Tests should pin the observable codes rather than the constant names. For a setup with null path data, the ID_CUSTOMER error should carry "441". A missing customer, customer_account, funding_account or payment_schedule should each yield "100" under its own field name. A bad setup CVV should yield "539", while the payment flow still yields "5100". An invalid fee amount should yield "5039" under "fee.fee_amount". Schedule field errors should keep the "payment_schedule." prefix with their existing codes, for example "466" on "payment_schedule.payment_end_date".